The integration tests each keep their own copy of small database helpers, such as reading the first value of a query or waiting for a condition. The copies drift apart: here the first-value helper fails on an empty result, while elsewhere it yields null. One consistent shared behaviour is wanted.

In this test class, the private static Valor returns Banco.Coluna(pSql)[0], so a query that returns no row fails instead of giving a value. Several other test classes define their own Valor using FirstOrDefault, which gives null in that case. Some also copy a polling loop of 150 tries at 200 ms. I want one definition of each helper in Banco. A shared base class is an option, but these classes do not all share a parent. A public static method plus a static import of Tests.Banco lets the existing unqualified Valor calls keep compiling without edits.

The behaviour change here is that an empty result now gives null rather than failing inside the helper. Any assertion in this file that relied on that failure probably needs a look. Every local copy has to go, because a leftover member named Valor would shadow the imported one. A test should pin down that Valor returns null for a query with no rows and returns the first column value otherwise.